Releasing a resource from the resource manager handles types wrongly. Prefab entries are passed to Resources.UnloadAsset, which Unity refuses for prefabs. Plain assets are destroyed with Object.Destroy instead of being unloaded. Releasing should destroy only instantiated GameObjects, unload ordinary assets, and simply forget prefabs.

Today the release path branches on whether res.Type is NormalResType_Prefab. Anything that is not a prefab, so instantiated GameObjects and plain assets alike, is destroyed with UnityEngine.Object.Destroy. Prefabs alone go to Resources.UnloadAsset. That is backwards in two ways. Unity's UnloadAsset rejects GameObjects and prefabs, so the prefab branch fails. Destroying a loaded asset such as a texture or material removes the asset object itself instead of letting Resources reclaim it.

I'll make it a three-way split. NormalResType_GameObject gets Object.Destroy. Every other type except prefab gets Resources.UnloadAsset. A prefab is only removed from _ResDict, and Resources.UnloadUnusedAssets can reclaim it later. I'm checking for GameObject explicitly rather than flipping the existing condition, so that any future asset type defaults to unloading. The earlier branch that removes the entry and returns false stays as it is, and the method still returns true after removal. I'll update the comment to match. A test should release one of each type: it should check that a GameObject is destroyed, that UnloadAsset is never called on a prefab, and that every entry leaves _ResDict.